When a filter is checked against a player in a hand, the case and opportunity it reports do not always match the decision the filter describes. In particular, a row that ends with villain actions after the player's last named action can throw out the whole hand once the player acts again on that street. We want a filter to count the player's last named action as the decision. Hand options and, where his cards are needed, hand strength should choose between case and opportunity. Streets should count together unless OR is set. The iPoker archive output (session header once, then each hand's game) also needs guarding.

CheckRow walks a row's items in order through the street's actions. Villain actions the row does not name are skipped. A player action the row does not expect makes it return null. The doc comment says villain actions after the player's last named action count for the case only. The flaw is what happens when the player acts again before those trailing villain actions arrive. The action is his, the item is not a player item, so CheckRow returns null. That discards the row entirely when it should only miss the case. Once we are past targetIndex, the index of the decision that counts, I want to break instead. The row then stays incomplete, so no case, but the opportunity at the decision probably survives. Before the target, an unexpected own action still returns null, because the player never reached the decision.

Along with that, I am rewording HitedAction's comment. It now holds the player's action at the counted decision: the case's action, or for an opportunity only, what he did instead. It is null when the filter names no action of his. In the import, the bet sizing options built from HitedAction are currently filtered to those with Opp or Case. I am keeping every option so that each one's Case and Opp stay recorded, including when both are false. Whatever consumes that list still needs a look to confirm it handles the false/false entries.

To pin the behaviour, I am writing a theory over the PokerStarsCash hand. Ann opens with QQ and Hero calls with AK. On the A72 flop Hero checks and calls Ann's bet, then bets the river. The expected results follow from that story. An open raise is a case and opportunity for Ann, but not for Hero, who only called. Adding a big blind limit of 0.05 through HandOptions turns Ann's hit off completely, so hand options gate both. A cbet with top pair is an opportunity for Ann but not a case, since QQ on an ace flop is not top pair. Hand strength chooses among cases and does not remove the opportunity. Check-call on the flop with top pair is both for Hero. Bet flop and river fails for Hero, because he checked the flop. With IsStreetsOR the river bet alone makes it both.

The filters come from the test class's existing helpers: NewFilter, Street, Act, the OpenRaise, Cbet and CallVsRaise fixtures, and Do. HandStregth is the filter's existing property name, so I use it as it is. A single HandStrengthCardCell with FlopHandValueMask set to TopPair is enough to express "with top pair".

Separately, IPokerArchiveHelper.WriteHandsIntoFile should write the session header once and then append each hand's game. The test writes the same hand twice into a temp file and checks three things. The text starts with the XML declaration followed by the general block. The game element for code 600000001 appears twice. The file ends with the closing game tag and Environment.NewLine. The expected start mixes "\n" after the declaration with "\r\n" inside general. I am pinning that exactly as the helper writes it, so any change to the header output shows up. The file is deleted in a finally block.

The archive test needs the iPoker sample hand, so IPokerCash in the parsing tests becomes internal instead of private. PokerStarsCash is already reached the same way.